The Android app needs a favourites list screen, but today only the search history list exists, and it has its layout, its menu and all its dialog texts built in. A favourites screen should behave exactly like search history: delete with confirmation, a per-row options dialog, search again, and clear-all. It should use its own layout and its own wording, so users aren't asked to "clear history" when they mean favourites. The history fragment also still refers to an old constants import and old layout/menu resource names, which need to match the project's current conventions.

Right now the history fragment inflates Resource.Layout.SearchHistoryListView directly in OnCreateView. In OnViewModelSet it registers its actions, and each one pulls a fixed string from CommonLabelsAndMessages. The delete confirmation uses CONFIRM_DELETE_TITLE and CONFIRM_DELETE_MESSAGE. The row options dialog gets SEARCH_HISTORY_OPTIONS_DIALOG_TITLE. The clear-all dialog uses CLEAR_HISTORY_TITLE and CLEAR_HISTORY_MESSAGE. None of these choices can be changed by anything outside the class. A favourites list needs the same recycler setup, the same menu visibility based on ViewModel.HasItems, the same reload after delete, and the same search and clear flows. Only the layout and these five texts differ.

I could copy the whole fragment into a favourites version, but then every later fix to the delete/reload logic or the options dialog would have to land twice. I could also push the texts into the view model, but they are presentation choices tied to the Android dialogs. The shared view model probably shouldn't care which screen is showing it. The smallest seam is a set of protected virtual properties on this fragment: LayoutId, ConfirmDeleteTitle, ConfirmDeleteMessage, OptionsDialogTitle, ClearAllTitle and ClearAllMessage. Their defaults return exactly the current values, so the history screen behaves as it does now. FavouriteListView then only overrides those six members and points them at the favourites constants and Resource.Layout.FavouritesListView. I'll leave OPTIONS_DIALOG_CANCEL and the "Yes" button text alone because they are the same on both screens.

One thing to watch: the overrides are expression-bodied properties, read inside lambdas registered in OnViewModelSet and inside OnCreateView. Virtual dispatch picks up the subclass value at those points, and they don't depend on any subclass field being initialised, so there is no ordering problem. The favourites layout has to contain a RecyclerView with the id searchHistoryListRecycleView, because the base still looks it up by that id. If the favourites layout names it differently, FindViewById returns null and the fragment fails. I need to check that when I write that layout. The options dialog fragment is still tagged "SearchHistoryOptions" for both screens. That is harmless, since only one list is visible at a time. The clear action still calls ViewModel.ClearSearchHistory(). Whether that clears favourites on the favourites screen depends on how the view model is bound, and I still need to look at that.

Alongside this, the constants import becomes "using static GARDANIA.RegoCheck.Common.Constants", because Constants is a class holding nested types like CommonLabelsAndMessages and URLS, not a namespace. The same fix applies in the search result activity and the new files. The menu resource is renamed from HistoryListMenu to clear_menu, and the result view uses favourite_enabled_menu and favourite_disabled_menu plus SearchResultView. Those resource files need renaming to match, or the generated Resource constants won't exist. SearchHistoryOptionsDialog becomes its own DialogFragment, taking the row, a title and the cancel text, so it serves both lists.

For testing, I want the history screen's dialogs to show the same titles and messages as before. On the favourites screen, the delete, options and clear dialogs should show the favourites strings and the favourites layout should inflate. Both screens should show the clear menu only when HasItems is true. Deleting should still trigger the reload in both.